On the printed invoice sheet, the unit price does not always look the same as in the unit price column on the screen. The export formats it with a generic currency pattern, while the grid shows it with its own format, so the symbol, grouping or decimals can differ between the document and the form the user checked. The printed unit price should use the same format as the grid column, still in the chosen culture and with two decimals. Separately, a few local names in the printing and detail-lookup code are unclear and should describe what they hold.

In the invoice export, each row's unit price is parsed from `clm_UnitPrice` into a double. It is then turned into text with `value.ToString("C2", culture)`, passed through `CommonConstant.ReplaceComma`, and written to the `InvoicePrintingUnitPriceX` cell. The comment above that code says the price should match the screen. "C2" is the .NET currency pattern, though, and its output depends on the culture's currency symbol and layout. It is not tied to how the grid column is configured. So the sheet can show a currency symbol or placement that the grid never shows.

The class already has a format string for this column: `clmUnitPriceDefaultCellStyleFormat_EnDouble`. Going by its name, it is probably the default cell style format for the unit price column in the English, two-decimal case. I still need to check where it is assigned to `clm_UnitPrice` and confirm it yields two decimals. Using that string in place of "C2" makes the grid and the sheet depend on one definition, so a later format change cannot make them drift apart. I prefer this to writing a second literal pattern next to "C2", which would just copy the format and could fall out of step again.

The change in behaviour should stay narrow. I keep passing `culture` to `ToString`, so separators still follow the chosen layout. I also keep `ReplaceComma` on the result. I leave the amount column alone: the comment says it uses zero decimals, and nothing about it is in question here. One edge case is a format with no currency symbol. Then the printed price loses the symbol it had under "C2". That is intended if the screen also lacks it, but I should check the template cell does not rely on it. Values still come from `double.Parse` on the cell text, which I do not change.

Alongside this, I rename some locals in the same method for readability. `RowModel` is the row where the address block continues. It starts at 4 and moves down by one only when `Address2` is not empty, so `addressRow` describes it better. `Keisho` holds the billing name after `changeCompanyAcronym`, followed by a space and the title, so I call it `addressee`. `comboBoxCell` is really the `DataGridViewComboBoxColumn` for `clm_Detail`, not a cell, so `detailColumn` fits. That same name appears in the detail-lookup routine further down, and I rename it there as well so the two places read the same way. These renames are local and do not change behaviour.

No other file needs to change, because the format string is already a member of this class. I do need to check that it is initialised before printing runs and is never null at that point.

To test this, print an invoice whose unit price has a fractional part and a thousands separator, under each supported culture. The text in the unit price cell should equal what the grid shows for that row, to two decimals. The amount cell should be unchanged. For the address block, one case with `Address2` set should put it at row 4 and the addressee at row 5. One case with `Address2` empty should put the addressee at row 4.